Calling the system restart unloads the application domain right away, in the middle of the request that asked for it. That request cannot finish its response cleanly. The restart should wait until the current request completes. Requests after that should start fresh and re-read the settings.

Right now `Restart` calls `HttpRuntime.UnloadAppDomain()` inline, so the app domain is torn down while the caller is still inside the request that triggered it. Whatever that request was going to write back, such as a confirmation page or a redirect, probably gets cut off. The point of the restart is that later requests reload values such as `startShell`, which is read once into a static readonly field. It does not need to happen synchronously.

I'll defer the unload with a one-shot `System.Threading.Timer` that fires after one second and has an infinite period. I store the timer in a static field so it isn't garbage-collected before it fires. Calling `Restart` twice just replaces the timer, and the unload happens either way. A second is a heuristic, not a guarantee that the request has completed. A test should check that `Restart` returns immediately without unloading, and that the unload follows shortly after.